In the hyper game summary's bonus score, the accuracy code stores flag counts in locals named as gems, one of them misspelled. Whoever reads it is misled about what is being measured. Rename them to say plainly that they are gates taken and total gates, with no change to the result.

In UpdateBonusSCORE, Accuracy is worked out from two values. GetFlagsTakenInThisSession gives the number taken and GetCurrentLevelTotalFlags gives the total for the level. They are kept in locals called CollectedGems and AvaibleGems. These sources count flags or gates, not gems, and "Avaible" is misspelled, so the names misdescribe the numbers and muddy the comment about zero-flag levels. I'll rename them TakenLevelGates and TotalLevelGates to match what the getters return. I'm keeping the calls, the float casts and the division as they are. Accuracy is still taken over total times 100, and the flow into EvaluateBonusMultiplyer and UpdateLevelMedal stays the same.

This is a pure rename of locals, so nothing outside the method is affected. The zero-total case the comment describes is unchanged: 0/0 gives NaN, and a nonzero taken count over zero gives Infinity. The misspelled method names elsewhere are a separate cleanup, which I'm leaving alone. Any check needs only to confirm that Accuracy comes out the same, for example 9 of 12 still gives 75.